When one of these functions returns by popping the return address off the stack, the CPU's Thumb state afterwards is set from bit 0 of R14, not from the address actually popped. R14 is not what the function returns to, so a caller can resume in the wrong instruction set (ARM versus Thumb). The result is mis-decoded execution or odd failures after ordinary returns. After such a return, the Thumb state should match the low bit of the popped return address, as it does on real hardware. The same fix is needed in every function that returns this way.

In each of these return paths, the function reads the saved registers from the stack and reads the final word into Result_0, Result_1 or Result_2. It charges JumpCycles using that value's low bit and, if the address is not the expected one, dispatches through IndirectJump and TailJump. When it falls through to return normally, it rewrites CPSR bit 5 from ctx.R14 & 1. The pop loads straight into the PC and never touches R14, so R14 still holds whatever was last put there. The Thumb bit then reflects a stale link value rather than the address being returned to. JumpCycles already treats Result_N & 1 as the Thumb indicator, which confirms that the popped word is the correct source.

The fix is to build the CPSR update from the popped value in the same expression, keeping the mask of ~0x20u and the 0xFF field mask unchanged. In the first three return paths, Result_0, Result_1 and Result_2 are already in scope where WriteCPSR runs, so only the operand changes. In the function at resume_0201AD9E, Result_0 is declared with var inside the do/while loop body, so it cannot be read after the loop. I will declare it as a uint before the loop and assign it inside. Every path out of the loop passes through that assignment before the break, so C# definite-assignment rules are satisfied. I will also reword the comment so it says "return address" instead of R14.

I am not dropping the CPSR write or moving it inside the dispatch branch. The normal fall-through return still has to leave the mode bit correct, and only that path reaches it. Keeping the write where it is avoids changing control flow. The same stale-R14 pattern appears in other functions with their own temporaries (__sweep_target, uVar12, target_22, target_26, ret, tmp16, tmp20). Each needs the same substitution and, where the temporary is scoped inside a block or loop, the same hoisting. Other return sequences are probably affected too and still need a look.

A test should pop a return address whose low bit differs from R14. For example, set R14 to an even value, push an odd address, and check that CPSR bit 5 is set after the return; then test the reverse case. It should also check that all other CPSR bits are preserved.